The metaclass for TIdDayTimeUDP inherits from TIdUDPClient's class reference under an opaque hashed name. That name is unreadable and fragile for anyone maintaining the hierarchy. It should instead refer to that parent metaclass by its meaningful, stable name, as the other Indy units now do.

MetaTIdDayTimeUDP currently derives from IdUDPClient.TIdUDPClient.__n7ff271c89652d57718ce1c81. In its constructor it sets FInstanceTypeHandle to TIdDayTimeUDP and then sets FClassParent to that same nested type's __nb235c1e93c71e7796b98d39c member. The parent metaclass is being given a readable name, MetaTIdUDPClient, so both references here have to follow it. Otherwise this unit breaks, or it goes on depending on a name nobody can read. Sibling units such as IdEchoUDP make the same switch, and the UDP server, TCP client, TCP server, thread and exception metaclasses are being renamed the same way.

I'm changing only the parent type name. The __nb235c1e93c71e7796b98d39c member and FInstanceTypeHandle stay exactly as they are, so the class-parent chain should keep its behaviour. I still need to check that nothing else in this file, or in other descendants of TIdUDPClient, uses the old name. A test should check that TIdDayTimeUDP's class parent still resolves to TIdUDPClient's metaclass and that the project builds.